The app has no way to learn whether its version is still accepted or already outdated. An old build keeps running unchecked, and a refused login gives the user no reason. The login and version-check answers should carry that verdict, an update hint and a readable refusal reason for the screens to show.

LoginResult today only describes the signed-in user as the service sends it in the userdata header: login state, profile values, heart-rate zones, the program and whether it is finished. The service's login answer and its version-check answer probably arrive in this same shape. Whether the version passed, whether it is the newest, and why a login was refused have nowhere to land, so those parts of the answer get dropped.

I add PassedVersionControl, IsMostRecentVer and Reason to this class instead of creating a separate version-check model, because both answers deserialize into it. The base view model maps PassedVersionControl to SessionContext.IsAppVersionSupported, turns the negation of IsMostRecentVer into IsVersionUpdateAvailable, and puts Reason into ErrorBaseMessage. LoginViewModel shows Reason in ErrorText. One edge case matters: the userdata header has no version fields, so PassedVersionControl deserializes to false there. Callers should read it only from the login or version-check answers. A test should deserialize a version-check answer and confirm that all three fields come through and map correctly.